The skin rule tests for characters are spread over two parameterised theories with ten inline cases between them. Several of those cases add nothing, yet they make the rule harder to see at a glance. I want one short test that still pins down the two rules. Ordinary characters change skin every two evolution levels. Deca characters follow their evolution level and stop at five.

Right now DtoTests has two theories. One checks Skin with the deca flag false for evolution levels 1 through 6, which should give skin levels 1,1,2,2,3,3. The other checks the deca flag true for levels 1, 3, 5 and 6, which should give 1, 3, 5 and 5. Most of these rows repeat the same point. For the ordinary rule, the informative inputs are an even level, an odd level past the first step, and the top level: 2→1, 3→2, 6→3. For deca, 3→3 shows the skin follows the level, and 6→5 shows the cap. I plan to fold both into a single Fact. It maps an array of evolution levels through new Skin(level, flag).GetSkinLevel() and compares the result to the expected byte array, one assertion per flag. That needs System.Linq for Select.

I am keeping the case where a deca character at level 6 clamps to 5, because it is the only check on the cap. I am also keeping an ordinary case that lands on a rounding boundary. The trade-off is that a failing assertion reports the whole sequence rather than naming one theory row. For a rule this small I accept that, since the test name still states both halves of the rule.